In the sound odd-one-out game, a child who picks a wrong tone can simply keep tapping buttons until the right one is found. Today that round still counts as a hit, so the score does not reflect whether the odd tone was actually heard. Retrying after a mistake should stay allowed, but the round should only add to the score when the first pick is correct.

Right now a correct tap in the click handler sets `_locked` and then unconditionally increments `_hits`. A wrong tap plays the fail sound and flashes the button but leaves the round unlocked and records nothing. The comment even says it "adds no penalty". So guessing through all three buttons always scores. I want to keep the retry behaviour, because listening again is the point for the child. That means I shouldn't lock the round on a miss or skip ahead. Instead I'll remember per round that a miss happened. The per-round setup already resets `_baseFreq`, `_oddFreq`, `_oddIndex` and `_locked`, so a new `_missed` flag is cleared there alongside them. The wrong branch sets it, and the hit branch increments `_hits` only when it is still false.

Multiple wrong taps before the right one just set the flag again, which is harmless. The success feedback and advancing to the next round stay as they are, so a late-correct round still plays the happy notes. How the final score or total rounds are shown probably needs a look to be sure the wording still makes sense. A test should check three things: a first-try correct pick adds one hit, a wrong pick followed by the correct one adds zero, and the flag resets so the next round can score again.